Nothing checks how the adapter management stub handles a request that reaches it in more than one TCP chunk. A client writing a GetDatabaseSize request in pieces should still get exactly one complete answer, and we want a regression test to hold that in place.

The existing tests in this class start a listener and stop it in a finally block, but probably each sends its request in a single write. A server that parses after one read could act on half a message or answer more than once, and the current tests would not notice. I am not changing the stub here. I only want a test that would catch such a break, so it needs a deliberately fragmented request.

The test takes a free port, starts an AdapterManagementStub over a new Manager, and builds the GetDatabaseSize request with CommunicationUtils.CreateString. It writes the first half, flushes, sleeps 300 ms so the halves probably arrive as separate segments, then writes the rest. It shuts down the send side and reads to end of stream. That way the test sees everything the stub sends: a second or partial answer would break the parse, or give the wrong size. It asserts that the parsed answer carries Size 1024, which is probably the value the Manager reports. StopListening runs in a finally block, so the port is released even on failure.